When a second imminent warning arrives while the first one's effect is still running, the bass from the first warning keeps playing and its scheduled stop cuts short the new one. A repeated warning should restart the effect with only its own bass series, and the held music should stay held.

For type 1, TriggerSound sets bassRecurring and registers callbacks that nothing can cancel: one call to PlayBassOnce at each BassStartDelayMs + i * BassIntervalMs below VisualDurationMs - BassEarlyStopMs, and one StopLoopingBass at that limit. If the same warning comes again mid-effect, both sets of callbacks run. The old pulses mix in with the new ones, and the old StopLoopingBass fires early and silences the restarted effect. I could track the callback ids and unregister them, but that adds a list to keep in sync. A simpler fix is a sequence counter, bassSeq. Each type-1 trigger takes its own number, and every callback checks it against the current one, so callbacks from an older trigger do nothing. bassRecurring is still set to true on each trigger.

The visual side needs the same care. In OnWarning, a warning that arrives while the effect is active should reset remainingSeconds to Duration and should not wait again for a visual start. heldTrackOldPriority also needs to be kept when the same track is already held. Otherwise the second warning saves 9999 as the "old" priority. The test should run imminent, wait 10, imminent again, then check that the camera shake is still running, that the music track doesn't change, and that the total number of bass starts matches a single series from the second trigger plus the first trigger's pulses before it, which is five in total.